The "tap" step in the test script helper presses a control, runs one frame and releases it, but the release is never processed before the next step runs. A tap should leave the game having seen both the press and the release, so tests behave like a real quick button press.

Right now "tap" sets the control to 1, calls EngineHost.Run for 1/60 of a second, then sets it back to 0 and returns. The release is only written to the control. No frame runs after it, so whatever the next step checks or does sees a state where the release has not been handled yet. Input that reacts on button-up, or that looks at "was released this frame", probably never fires until some later wait happens to advance time. The menu tests script their steps through Do, so a tap followed straight by an assertion could be flaky.

The fix is small: run one more 1/60 frame after the release, the same as the press. I keep it inside "tap" rather than making callers add a "wait" after each use. "press" and "release" stay as they are, since they are the low-level pieces. A test should check that right after a tap, an action tied to the release has already taken effect.